When the vehicle drives onto the raft in the constructions scene and the raft cord is pulled, nothing holds the vehicle in place while the raft moves. During the crossing the vehicle can roll on the deck or off it. The vehicle should be braked from the moment it is on the raft until the raft reaches its end position, then released so the player can drive on. Several comments in the scene setup also describe the raft, lift and ramp loosely or wrongly. They should match the actual layout so the scene can be read and tested reliably.

The constructions setup builds the raft as an object at x 27 with a 23 m wide deck proxy. A ConstructionRaft on it has an endPos of 42 and the winch as its pull. The deck proxy forwards both the character layer and FloorLayer to the raft, which is probably how the raft learns that the vehicle is aboard. The raft cord calls StartRaft. Nothing in this setup acts on the vehicle itself during the crossing. The raft moves its deck, and the vehicle rests on it only by friction and its own physics. That is the gap: if the raft accelerates or the vehicle was still coasting, it drifts.

The raft already exposes events for this case, onVehicleIn and onReachedEnd. The setup helper On is already used to wire component events by name, so I hook into those rather than inventing a separate sensor or pinning the vehicle with a joint. A joint would fight the vehicle's own wheel physics and would need tearing down at the end. I add a VehicleControl on the raft object and route onVehicleIn to Break and onReachedEnd to ReleaseBreak. The vehicle's brake is then what holds it, the same mechanism the player uses, and releasing it hands control back cleanly. I still need to check what VehicleControl resolves on its own, mainly whether it finds the vehicle without extra fields set. Add with no field pairs should then be enough.

While I am here I tidy the file's helpers. Trigger and Cord are very generic names inside the partial Scenes class. Trigger reads like Unity's trigger concept, and the box really is a collider that forwards to a target via TriggerProxy. So I rename them to ProxyBox and PullCord and update every call site: the leash reaches, collector cord, lift passenger and cord, winch reach, deck and raft cord. Nothing here uses the rope system namespace, so that using goes. I also correct the comments. The raft deck spans x 15.5 to 38.5 (27 ± 11.5), and the raft travels 15 m to the right (27 to 42). The ramp comment should say a spring holds the case to the back part when anchored. The lift comment should give its position and height relative to the sail lever.

For edge cases, first consider onVehicleIn firing more than once, for example if the vehicle's floor leaves and re-enters the deck proxy. Break should be harmless to call twice, but I want to check VehicleControl's Break and ReleaseBreak for counters or state that could get unbalanced. Second, if the vehicle never reaches the raft, or the raft is started without it, ReleaseBreak at the end must not leave the brake in an odd state. Third, the player may press the brake lever during the crossing; ReleaseBreak at the end should not be surprising there either. That interaction deserves a look.

Other scene files change alongside this one, tweaking the engine lever, oven trigger and radio shadow. None of them affect the raft wiring, so this file stays self-contained apart from the helper renames. Those must stay consistent if any other partial file of Scenes calls Trigger or Cord, and that still needs a search.

A test should drive the vehicle onto the deck and pull the raft cord. It should then assert that the vehicle's brake is engaged while the raft moves and that the vehicle's x tracks the raft's position without drifting. Once the raft reaches its end position 15 m further, it should assert that the brake is released and the vehicle can drive off under motor power.